ShareStatus asks the Twitter plugin whether the user is logged in three separate times. If the login state changes between those calls, the stored callbacks and the decision to post can disagree. The callbacks and the post decision should always follow one consistent login state.

Right now ShareStatus calls Prime31.TwitterCombo.isLoggedIn() once to set _twitSendFailed, again to set _twitSendSucceeded, and a third time to decide whether to call postStatusUpdate. If the plugin's answer flips between those calls, for example when a session expires or a login finishes mid-call, the callbacks can end up cleared while a post still goes out. The opposite can also happen: callbacks are stored but nothing is posted. Either way the result is reported to nobody or reported inconsistently. The fix is to read the login state once into a local and use that one value for all three decisions. That also saves two plugin calls.

I keep the existing behaviour where the callbacks are nulled when the user is not logged in, and I leave the code after the if untouched. A test with a stubbed login state should check that the stored callbacks and the posting decision always agree.